On the attitude configuration form, typing into the mass, inertia, boom and face-coefficient boxes does nothing. Leaving a box neither checks the entry nor stores the value, non-numbers are never refused, the project is not marked as changed, and changing the boom face in the combo box has no effect. The event-management buttons, the panel list and the body and panel size boxes on the other parts of the form behave the same way. Every control should run its existing handler again, so what users enter is validated, stored and marked as a change.

The handlers in this part of frmAttConf are all written out. mass_txtIxy_Leave, mass_txtBodyMass_Leave, mass_txtBoomDist_Leave and the prop_txtCN_n, prop_txtCT_n and prop_txtCR_n Leave routines each check IsNumeric, convert with CDbl, and store the value. Most of them also set blnIsNewPrj = True. The doc comments say the coefficient handlers write into their own slot of arrays indexed 0 to 5, such as Ct_aero and Cr_solar. None of these subs has a Handles clause, though, so they are ordinary private methods that nothing calls. That is the whole bug: the logic is fine, but no event reaches it.

The other partial files of frmAttConf have the same gap. The gest_ buttons, gest_lstEvents, gest_txtTime, cmd_quit, the mass_ panel controls, the mass_optPanelType radio buttons and the prop_txtCD_n boxes are all unconnected. I will fix those in the same pass, because one fix across the form is easier to reason about. mass_optPanelType_CheckedChanged is the single routine that serves three controls, so its clause has to list mass_optPanelType_0, _1 and _2.

I am choosing Handles over AddHandler calls in the constructor or Load. The controls are declared Public WithEvents, for example mass_txtBodyWidth and mass_txtBodyHeigth, and that is exactly what Handles needs. It also keeps the wiring on the same line as the method that handles it. A block of AddHandler calls would be a second list to keep in sync with the control names. That kind of list probably drifted or went missing already, which may be how every handler ended up unconnected. Wiring in the designer's InitializeComponent would also work. But the handlers live in these partial files, so Handles keeps each file self-contained.

The main risk is double wiring. Before adding the clauses I will search the project for AddHandler lines or designer hookups that already point at any of these subs. If one exists, the handler would run twice, which would show the refusal message twice or set a value twice. A second risk is timing. Once mass_cmbBoomFace_SelectedIndexChanged is live, it fires whenever the combo's selection changes, and that may include setup code that fills the combo or selects an item. The handler calls CDbl(mass_txtBoomDist.Text) without an IsNumeric guard, so an empty distance box at that moment would throw. I need to look at how the form is initialized and in what order the controls are set. The same applies to CheckedChanged on the panel-type radios, which resets the face and direction choices. The prop_txtCD_0 comment says a refused entry puts the stored value back and returns focus to the box. That refocus now really happens, so I want to confirm it does not trap the user in a loop with another box.

Nothing outside these files should need to change, unless the search above turns up existing wiring to remove. The handlers' signatures already match EventHandler, so the Handles clauses compile against the WithEvents fields as they are.

A test should pin down several behaviours:
- Leaving, for example, prop_txtCT_4 with a valid number stores that number at index 4 of Ct_aero, leaves the other indices untouched, and sets blnIsNewPrj.
- Leaving a box with non-numeric text takes the refusal branch and does not store anything.
- Changing mass_cmbBoomFace runs its handler exactly once.
- Each of the three panel-type radios triggers the shared handler.
- Opening the form does not throw during setup.